Every player-side DAO class (players, morale, career history, club interests and others) carries its own private copy of the same small SQLite helpers for reading rows, fetching a single value, running an update and building a named parameter. The copies have already drifted: the player DAO's single-value read does not treat a database NULL as zero, while the others do. I want one shared implementation that these DAOs all use. Their queries and results must not change, and error logs must still say which DAO failed. Future fixes then happen in one place.

Today the player DAO ends with an OUTILS region that defines P, Lire, Scalaire and Executer as private statics. Each one gets the current connection from Connexion_Bdd.getCurrentSQLiteConnection, builds an SQLiteCommand, adds the key/value pairs with AddWithValue, runs the command, and resets the connection when the second item of the DatabaseInfos tuple says so. Any exception goes to Monitoring.Exception with nomClasse and the method name. Moral_DAO, Cursus_DAO and Interets_Equipes_DAO carry the same block almost word for word. RechercherJoueurs and the name-lookup helper stay in the player DAO because they are specific to it, and they keep calling Lire and P.

The copies are not quite identical, and that gap is why I want them merged. In the player DAO, Scalaire does ExecuteScalar() ?? 0. That catches a null reference but lets DBNull.Value through, for example from an aggregate over no rows. The other DAOs check both null and DBNull.Value. A caller in the player DAO that converts the result could therefore fail where the same query in another DAO returns 0. With a single implementation, this class behaves the same as the others. I still need to confirm that the shared Scalaire uses the stricter check, and that the player DAO's callers are fine with getting 0 in that case.

I am choosing a generic static holder, Requete_Paires_DAO<T>, brought in with using static and with each DAO as T. I am not using a base class because these DAOs are used only through static methods, so inheritance would gain little and would fix their hierarchy. A plain non-generic static class would lose the per-DAO name in log messages. With the type argument, the helper can probably build the class name from typeof(T), so Monitoring still records which DAO failed. I need to check that the helper's members are accessible from LibDAO.Joueurs. The call sites keep the same names and signatures, so Lire(..., r => ..., P(...)) and the Executer calls compile without edits. The reader lambda's parameter type is inferred, so the player DAO no longer needs System.Data.SQLite. LibBDD and LibTRANSVERSE.Helper may still be used elsewhere in this file, so I keep them here. In the other DAOs I remove only the usings that nothing uses any more. The three DAOs whose trimmed usings still include LibBDD or LibTRANSVERSE.Helper use those namespaces for other things.

Edge cases to watch: the connection reset must still happen after each call, exactly as it does now. A reader callback that throws must still be caught and logged, not passed up to the caller. Executer must keep swallowing errors, because callers such as the fatigue update do not expect exceptions. The other DAOs not listed here still need the same conversion, and I should search for any remaining private P, Lire, Scalaire or Executer that would now clash with the statically imported ones.

Tests should cover four things. A parameterised Lire on the player table returns the expected rows. Scalaire returns 0 for an aggregate over an empty set. Executer persists an update, such as the team fatigue change. A deliberately malformed query is logged with the DAO's own class name and does not throw.